Listing teasers over 100 characters are cut to 99 characters plus "...", but the cut can land inside an HTML tag. The half tag then survives the later stripping and shows up on the page as stray markup. A tag split by the cut should be dropped.

Today `sContent` is cut with `Substring(0,99)` plus "..." when it is longer than 100 characters. Only after that are newlines, spaces and `<br>` removed. If the 99th character falls inside a tag, the fragment is left with an open `<` and no closing `>`. Because that fragment no longer matches any of the exact replacements, it stays in the teaser. The comment above the code even records that a split tag is not removed.

I'll keep the 99-character cut. Then, if the last `<` comes after the last `>`, I'll trim back to that `<` before appending "...". When neither character is present, both `LastIndexOf` calls return -1, so nothing changes. Text of exactly 100 characters is still left whole. A stray `<` with no tag after it also gets cut at that point, which is acceptable.

The same truncation pattern exists in several sibling pages, on titles and URLs as well, so they all need the same fix. Their comments also need updating.

Tests should cover these cases:
- a cut in the middle of a tag gives text ending before the `<`, followed by "..."
- a cut after a complete tag is unchanged
- 100-character input is unchanged